When an instrument's page is focused in the Images panel, the panel only draws a placeholder that names the file and says the image is not available. Users need to see the real scanned page, read from the plant manager, so the panel can be used for review.

Today `CurrentInstrumentImage` draws a blank 850×1100 bitmap with a caption naming the page and its folder and file, and sets it as `CurrentImage` right away. The existing test in `InstrumentViewersTests` checks exactly that: it lists the two file names, sees a non-null image, and sees a different image after moving to the second page. Once the view model reads the real file from the plant manager off the UI thread, `CurrentImage` is no longer set at once. A page that arrives after focus has moved away must be dropped, and a failure on the focused page shows an error.

So this placeholder test no longer fits. It also builds the view model without a runsheet. The replacement belongs in a dedicated images test class that opens the panel under a loaded runsheet and waits for `CurrentImage` to fill in. There it can check the real page's size and frame count, and that moving to the next page loads a different image. I am deleting the old test here rather than patching it.